The upgrade menu's 750x490 window is centred using a screen size read when the component is constructed, which in Unity may not be the real screen yet and may not be allowed there. The window should start centred on the actual screen once the scene runs.

Today the UpgradeMenu constructor sets showText and weapon1Selected, and also builds windowRect from Screen.width and Screen.height. Unity creates MonoBehaviours during loading and deserialisation, so reading Screen at that point probably gives stale values or Unity errors. The window can then open off-centre. Start already does the first real setup, such as finding "Main Camera", so I'll compute windowRect there and leave the other constructor assignments alone. The arithmetic stays the same, including the integer halving, so 1920x1080 still gives x = 585 and y = 281.

I won't recompute the rect in OnGUI. GUI.Window hands back the dragged rect each frame, and resetting it every frame would break dragging. As before, a resolution change after Start does not re-centre the window.

UpgradeStation, DeromaVoice, HoloGramChallenges, MissionBriefingMenu and MissionMenu use the same constructor-time or field-initializer pattern, so they need the same move. A test should check that the rect is centred for the screen size at Start and that a dragged position persists.